The shared conversion helper in Torvoza.Kingshop.Commons is named `UstomConvert`, a misspelling of "CustomConvert". The 爱库存 (AiKuCun) API client calls it everywhere: for the API logging toggle and for deserializing order lists, delivery results, and e-bill subscribe, create, print and cancel responses. Other AiKuCun code does the same, and the SF brand lookup is misspelled `SFBrandDode`. The misspelled names make the helper hard to find and are easy to copy into new code. Every call site should refer to the correctly spelled `CustomConvert` (and `SFBrandCode`), and behaviour should stay exactly the same.

This API client goes through `UstomConvert` in two ways. In `CallApi` it passes the `IsApiLog` setting through `UstomConvert.ToBool<string>` to decide whether to write the "爱库存-" log entry. Every response-parsing method then deserializes its JSON with `UstomConvert.JsonToAnonymousType`. That covers both order list calls, the two delivery wrappers that read `code`, `success`, `message` and `data`, and the e-bill subscribe, create, print-info and cancel calls. The logic around these calls is fine. The only problem is that the helper's name is misspelled.

The real fix is renaming the class in Commons to `CustomConvert`, and that happens in another file. Once it does, every reference to `UstomConvert` stops compiling. So this file, and the other AiKuCun sources that call `ToString`, `ToInt32`, `ToJson` and `JsonToAnonymousType`, all have to follow at the same time. I could leave a forwarding `UstomConvert` type behind as an alias. I'd rather not: it keeps the typo alive and lets new code keep using it. A clean rename lets the compiler find every caller for me. `GlobalStaticVariable.SFBrandDode` gets the same treatment and becomes `SFBrandCode`. That changes only its name, not its keys.

In this file the edits are purely textual. Each call keeps the same method, the same generic argument, the same template object, and the same variable it assigns to. The anonymous template `new { code = "", success = false, message = "", data = "" }` stays as it is, so type inference and the `ret.success` checks work the same way. `CallApi` keeps its 10000 timeout, its "application/json" content type and its "UTF-8" encoding. I need to be careful to change only the class identifier. The Chinese log prefixes and API method strings such as "mengxiang.logistics.lews.getLogisticsNo" must not be touched.

One edge case matters. Some call sites use the fully qualified form `Torvoza.Kingshop.Commons.UstomConvert` or the partly qualified `Commons.UstomConvert`, not a bare name brought in by a `using`. A search for the bare token catches both forms, but I still need to check that the replacements line up with the namespace path. I also have to make sure nothing outside C# depends on the old name. That means reflection, string-based type lookups, or config files. I haven't checked that yet, so it is worth a grep over non-code files. The rename probably reaches beyond AiKuCun too, into other platform integrations that share Commons. Those need the same update in the same change or the solution won't build.

I'll search the whole solution for `UstomConvert` and `SFBrandDode` and confirm that both return nothing. A full build is the main check, because a missed reference simply won't compile.

For tests, the behaviour to pin down is unchanged parsing. One test feeds a known JSON payload through each response method, for example an order list or a cancel-ebill response, and checks that the typed model fills in as before. Another feeds the delivery wrapper a `success: true` payload and checks that `Code` is 1. A small test of `CustomConvert.ToBool<string>` on the values the `IsApiLog` setting uses would show that the logging toggle still works. A test that the SF lookup still matches a known SF cpCode after the rename covers the other renamed member.